A price-sensitivity attribute is counted inconsistently across the coding helpers. Effects-coding expansion writes no value for it and treats it as multi-level inside interactions, while compression reads it as one value. As a result, round trips, label counts, constraint algorithms and tie draws get out of step once a price attribute is in the model. A price attribute should occupy exactly one utility slot in every coding layout and in every interaction, like step and linear attributes do.

Today `EffectsCodingHelpers.Expand` groups PriceSensitivity with Ranking and DotsumSensitivity as contributing nothing. Its interaction sizing only collapses StepFunction and LinearFunction to one column. Compress, however, already reads price as a single value, and there is a comment there noting the mismatch. The parameter-count extension returns 0 for price when there are exclusions and the method is not DummyFull, and elsewhere 1. StanCbcTieDraws skips price, and the constraint part-worth loader has no price case. I want price to behave exactly like step and linear everywhere: one value copied straight through, and one column on either side of an interaction. I could instead make Compress skip price, but that would drop a real coefficient. The single-slot reading is the one the constraint rules (LinearZero reads slot 0) and the tie draws need.

So each switch moves PriceSensitivity next to StepFunction and LinearFunction, including the interaction checks for both Attribute1 and Attribute2, and the parameter count becomes a flat 1. The dummy-tail helpers and label generators need a look too. The test should use a price attribute interacting with a three-level categorical. It should check the expanded effects and dummy-tail vectors, round-trip compression back to the compact vector, and confirm that the label counts equal the expanded lengths.